Several game tests hard-code a 60 fps frame duration through literals like "/ 60" and "2 / 60f" when computing expected ball velocity and run durations. If the simulated frame rate changes, these tests break or assert the wrong values. The expectations should follow the test player loop's actual frame time, so the tests stay correct at any frame rate.

Today the tests compute expected values with a baked-in frame length. The first touch impulse is expected to give a horizontal velocity of -0.7071 * 300 / 60. The wall-contact test runs the loop for 2 / 60f seconds and expects a y velocity of -9.81 / 60. These numbers hold only if PlayerLoop steps at exactly 1/60 s. The expected velocities are one frame's worth of acceleration, and the run length is meant to be two frames, so each one depends on the loop's step. Writing 60 separately in every test duplicates that step. The duplicated values drift out of sync the moment the loop's step changes.

I'll express each expectation in terms of PlayerLoop.frameTime. That means multiplying by it instead of dividing by 60, and running for 2 * PlayerLoop.frameTime. I probably need to check that frameTime exists on PlayerLoop as a float in seconds and is public, so the tests can read it. The tolerances (2 and 3 decimal places) and the other assertions, such as the positive y velocity and the position check, stay as they are. With this, the tests pin down per-frame physics at whatever step the loop uses.